In the editor tools, the helper `getOplata` builds an `OplataTextControlObject` from the first row of a DataTable. It stores the result in a local variable only to return it on the next line. The method should be tidied so it returns the constructed object directly, with no change in behaviour. This keeps it consistent with the broader cleanup going on in related files.

Right now `getOplata` takes `tabela.Rows[0]` and parses the numeric columns with `int.Parse`, `decimal.Parse` or `double.Parse`, using `CultureInfo.InvariantCulture` for the decimal and double values. It compares `naglowek` to "1" and passes all of this to the `OplataTextControlObject` constructor. The result goes into a local named `oplata` and is returned straight away. That local adds nothing. I'll return the constructor call directly.

I'm deliberately not touching the parsing itself, the argument order, or the empty string passed as the eighth argument. That avoids any change in meaning. Edge cases such as an empty table or a non-string cell still throw as they did, because the body's expressions don't change. Other files are being changed alongside this, so I should probably check that none of them depend on anything here. A test only needs to confirm that a sample row still produces an object with the same field values, including `naglowek` mapping to true only for "1".